JobDestinationUI is cluttered with pointless single-use locals and redundant parentheses. A panel, a scroll view and a distance expression are each stored in a temporary or wrapped in extra brackets, only to be used once on the next line. This makes an already dense UI script harder to read. It should be tidied so it reads plainly, with no change in behaviour. This fits the broader cleanup happening across the game's scripts.

Right now, when _init is set, JobDestinationUI clears it and looks up the parent UIPanel of Grid with NGUITools.FindInParents. It stores the panel in a local, pnl, only to call UpdateAnchors on the next line. A coroutine does the same thing with a UIScrollView local, sv, just to call ResetPosition. The distance label wraps jd.Simpledistance * 60 / 10 in a doubled pair of parentheses before ToString. Disabling the camera goes through ((vim.CameraScript)).enabled. None of this carries meaning; it is just noise. I'll inline the two lookups into direct calls and strip the extra parentheses.

Behaviour stays the same. The lookups already assumed a non-null result, since pnl and sv were dereferenced without a check, so inlining adds no new null risk. The arithmetic keeps its order of evaluation, so the km text is unchanged. I'm leaving the TweenAlpha local alone because it is used more than once afterwards. Other scripts get the same kind of tidy-up, but nothing here depends on them. A test only needs to confirm that the destination list still lays out, that the scroll view resets, and that the labels render the same distance and reward strings as before.